The mode selection screen script is hard to read because several local variables have meaningless names: `component`, `num`, `@int`, `int2` and `gameObject`. Anyone working on unlock rules, best-distance display or panel culling has to work out what each one holds before they can change anything. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: unlock thresholds, certificate display, saved mode preference and page handling. This matches the same naming cleanup going on in the coin, gift and gas tank scripts.

GameModeSelector works, but its locals read badly. Several places use placeholder names. In the purchase branch, the TweenScale taken from `purchase[currentPage - 1]` is called `component`, and it is then reset and played to make the locked page's purchase button bounce. `SelectMode` copies its `mode` parameter into `num` and uses `num` in every call after that except `gc.UpdateTop()`. The best-distance loop stores each saved "Top" + i value in `@int`. That value fills `topDistance[i].text` and turns on `certificate[i]` when it is at least 3333. The unlock block reuses one variable, `int2`, for the saved tops Top0 through Top4. The panel-culling loop calls each entry of `modePanels` `gameObject`, which shadows the component's own `gameObject` property and invites confusion.

Nothing here is a bug. The need is readability, and the same cleanup is happening in CoinGenerator (`t` to `coins`, `d` to `laneIndex`), Gift (`num` to `savedTime`/`minutesLeft`) and GasTankController (`flag` to `isLow`). For this file I'll pick names that describe the role of each value: `bounce` for the tween, `top` for a mode's stored best distance, and `panel` for the loop element. In the unlock block the value checked for mode n+1 is the best distance of mode n, so `previousTop` reads naturally there. In `SelectMode` the copy into `num` adds nothing, so I'll pass `mode` directly to `mc.Mode`, `PlayerPrefs.SetInt`, `record.UpdateTop` and `tm.SetTitle`. The parameter is never reassigned, so this is equivalent.

I considered going further. I could fold the five near-identical unlock checks into a loop over the requirement constants, or replace the if/else around `panel.active` with a single boolean expression. I'll hold back on both. The checks aren't uniform: modes 4 and 5 add a `totalMode >= 5` / `totalMode >= 6` guard, and their requirement constants have distinct names. A loop would need extra structure, and that raises the risk of a behavioural change in a task that's meant to be pure renaming. Keeping the shape identical makes review trivial.

I need to watch operator precedence in the mode 4 and 5 conditions. `totalMode >= 5 && previousTop >= ... || PlayerPrefs.GetInt("UnlockedMode4", 0) == 1` binds `&&` before `||`, so the explicit-unlock flag bypasses the `totalMode` guard. I'll keep that expression token-for-token apart from the variable name, with no added or moved parentheses. I also need to confirm that none of the new names clash with existing fields. `mode` is already a field (the bool array indexed as `mode[0]` and so on), and in `SelectMode` the int parameter `mode` shadows it. That was true before too, and the method never touches the array, so passing the parameter straight through is correct. `top`, `previousTop`, `bounce` and `panel` need a quick check against the class's other members.

Nothing outside this file depends on these names because they're all locals. The changes in the other scripts are independent renames of the same kind. CoinGenerator's `t` was a public field, so other code referencing it needs a look there, but that isn't this file's concern.

For tests, a behaviour snapshot is what matters. Seed PlayerPrefs with Top0–Top4 values just below and at each `*_MODE_REQUIRE` constant, with and without the UnlockedModeN flags, and with `totalMode` at 4, 5 and 6. Then assert the resulting `mode` array. Also assert that a top of 3333 shows the certificate and 3332 doesn't, that a zero top takes the other branch, that `SelectMode(k)` writes k to the "Mode" preference, and that only panels within one page of the current index stay active.